The level picker, the race controls and the results screen are each built in code twice: once by the host program that plays a race, and again in the tests, using slightly different helpers. The two copies have already drifted apart. The test picker gives the races-left text its three race sprites, and the host's picker does not. Every scene should be built in one place, so the tests and the host run against the same setup and cannot diverge.

Right now the LevelSelectionTests constructor builds the whole picker itself. It calls MainCamera(), makes the Level Selection object with LevelSelection, makes twenty level buttons at x 1 to 20 with animations, and adds the page objects, the left/right/back/next/OK buttons at 30 to 34, the animated lock dialog and loading objects, the races-left TextMesh with three child sprites, and the earning text. The host program repeats almost all of this with its own Make(..., button: true). GameOverTests and the race setup have the same duplication. Because each side patches its own copy, they disagree: the host never sets the "3 races left" text or makes the race children.

I'm moving the scene builders into a shared static class with Make, Animated, Run, Tap, Finger, Picker, Race and Results. The test then just calls Picker() through a static import, after setting TotalEarning to 300 and before Run(0.1f). I'm not making the test base class the owner, because the host isn't a test and needs the same code. The button layout has to stay the same so existing taps still land on the right buttons. Picker() also creates the main camera, so the test's MainCamera() call goes away. Whatever Play still provides, such as Button and MainCamera, probably needs checking for callers that are left behind. The tests should still pin down level taps, paging and the lock dialog against this single setup.